The stock-accounting code tests whether an order position is an article line through a type member reached through the `Auftrag` class. The position-type values are being consolidated into one shared set of kinds for all program parts. Stock accounting must use that shared set so it keeps building and keeps skipping non-article lines.

In both loops over `auftrag.PositionszeileList`, the stock-accounting code skips any `PositionszeileItem` whose `Typ` is not `Auftrag.Typ.Artikel`, and only then calls `Artikel.Refresh(pos.Artikel)`. Elsewhere the position types now live in the shared `PositionszeilenTyp` enum in the `DAL.Auftrag` namespace. That enum gives `Artikel` the same value as `Artikelposition`. `PositionszeileItem.Typ` is probably that enum now, so the comparison with `Auftrag.Typ.Artikel` has to change.

I compare against `PositionszeilenTyp.Artikel` and not `Artikelposition`. It means the same thing, and it keeps the name this code already used. The behaviour stays the same: text, text-block, individual and type-article positions are still skipped. It is worth checking that this file resolves `PositionszeilenTyp`, and searching for other uses of the old type path. A test should pin down that a non-article position in an order does not reach `Artikel.Refresh` or the stock booking, and that article positions still do.